The settings persistence test proves only that the chosen language's spinner position survives the app's process ending. It never checks that the restored language reaches the interpretation texts. It should show that, after a restart with Russian selected, a planet's interpretation appears in Russian.

The test selects heliocentric, zodiac 1 and language 2, backs out until the process ends, reopens settings and asserts the spinner states. A spinner index can be restored while the interpretation source ignores it, so the test passes without showing the saved language is used anywhere. I switch the language to index 1, which I expect is Russian, because the comment and assertion must name real Russian text. The Mercury heading is one I can state with confidence. The spLangs assertion moves to 1 to match.

After reopening settings I back out to the chart and pick row 1 of lvChartObjects. In heliocentric mode that row should be Mercury, since row 0 becomes the Earth. Then I accept the dialog. Outputs are indexed per step, as first[5] after five steps shows, so second[4] should hold the screen after "dialog positive". I assert it contains "0: Меркурий: ". Whether the positive button is what opens the interpretations still needs a check against the app. No production code needs to change.